The party screen doesn't build. Its import of the item types refers to them as if they were a namespace. Its checks also use a sub-screen value and a "no job" value that don't exist any more. The code needs to match the current definitions so the UI compiles and draws the party view again.

Right now this screen imports LootGrinder.Logic.Items.ItemTypes with a plain using, but ItemTypes is a type that holds nested members, not a namespace. Other files that reference Weapon, Armor and UtilityCollection fail in the same way. The screen also checks currentSubSubScreen against SubSubScreen.PARTY and compares CurrentJobType to JobType.JOBLESS. Elsewhere the same kind of checks are being normalized to SubSubScreen.NONE and JobType.NONE, so the old names are probably gone. I'll turn the import into a using static, which brings the nested members into scope without qualifying every reference.

In DrawParty, I'll compare against SubSubScreen.NONE, treating the top-level party view as the state where no sub-screen is open. The job check becomes JobType.NONE, so heroes without a job skip the job panel as before. I still need to confirm that NONE really means "party list showing" in this screen's state handling and isn't also used for some other view. A test should cover a jobless hero, where no job access should happen, and should confirm the party box draws when no sub-screen is open.